The roles client's "list active brief" call, both async and sync, is typed as returning a single IdentityRoleBrief. The service returns a list of brief roles, so callers cannot get every active role through the public client. The call should expose the whole collection as a read-only list, the way other list operations do.

RolesClient.ListActiveBriefAsync and ListActiveBrief are declared as Response<IdentityRoleBrief>. Each opens a diagnostics scope, hands off to RestClient, and marks the scope failed before rethrowing on any exception. The RolesRestClient method behind them parses the 200 body as a JSON array into a List<IdentityRoleBrief> and is typed Response<IReadOnlyList<IdentityRoleBrief>>. The public signature does not match what the endpoint returns, so the wrapper probably does not even compile against it.

The fix is to change the return type of both wrappers to Response<IReadOnlyList<IdentityRoleBrief>>. The bodies and the scope names stay the same. I am not reshaping the rest client to fit the old single-item signature, because that would throw away data. Callers that read .Value as one role will break and need updating. Any API-surface listing for the library probably needs to be updated too. A test against the stub should list the brief roles, sync and async, and assert that more than one entry comes back with the expected ids and names. An empty array should give an empty list.